Several test classes each carry their own private copy of the reflection helper that reads a form's field by name, and some also copy the modal-dialog runner. The copies have already drifted apart. The tests should share one version of each, so a fix lands everywhere at once.

AddToLibraryTest defines a private static Get<T> that reads a field through reflection using only Instance | NonPublic binding flags. EditorJobs2Test has its own Get<T> that also includes Public, and its own Modal runner. DialogsTest already has Get<T> with all three flags and a fuller Modal that takes an optional under form. Both are private there. The duplicates exist only because those versions were never visible to other classes.

I plan to make DialogsTest's Get and Modal internal, delete the local copies, and add a using static for Welvoro.CoolSim.Test.DialogsTest next to the existing CoolSimStart import. The other option is a new shared helper class, but DialogsTest already holds the most complete versions, so opening them up is the smaller move. In AddToLibraryTest, the shared Get also matches public fields, which is a superset of what it matched before, so existing lookups should still resolve. A name clash between the two static imports probably needs a quick check. The existing tests passing unchanged is the check that matters.